Every call into GlobalEventNotify has to cast its event enum to int first, whether it is NOTIFY_EVENT, EGlobalEvent, GlobalEventType, eGEN or MessageId. The casts clutter each subscribe, unsubscribe and post, and are easy to get wrong. Callers should be able to pass the enum value directly.

In this quick-seat page, the open path subscribes GetOpenThingsBack with `(int)NOTIFY_EVENT.GME_QUICK_SEAT_INFO`. OnDestroy unsubscribes the same way once GetInstanceWithoutCreate shows the notifier exists. The same int-cast pattern repeats across many pages with several unrelated enum types. The cause is that the notifier's add, remove and post calls probably take only an int key.

I'd rather have the notifier accept an enum and turn it into the same int key internally than keep the casts spread over every caller. That way the keying stays unchanged. A listener added with an enum must still match a post made with a plain int, and the reverse. Different enum types that share a numeric value still share a key, exactly as before. Every call site in the project has to move together, including UIPlayerInfo, UISettingPage, UIRoomSevenPage and the Game6 history page. A test should check that adding with an enum and posting with the int fires the handler, and that removing with the enum drops a handler that was added earlier.